The schedule view misbehaves in two ways. Each time the week or month view is redrawn, the drawing panel gets narrower, so switching views or refreshing a few times leaves a shrinking calendar. The code also keeps forcing the panel's scrollbars on and off while it draws.

Separately, printing to a real printer under Mono puts text and the grid lines out of step, so labels land in the wrong cells. Print preview looks fine.

The calendar should keep a stable width across redraws, and printed pages should line up the way the preview does.

In the schedule drawing routine, the week branch (ScheduleFlg == 1) runs panel1.Width -= 16 and the month branch (ScheduleFlg == 2) runs panel1.Width -= 15. These are relative changes, so every redraw takes another 15 or 16 pixels off. The local rectangle r is taken fresh from splitContainer1.Panel2.Bounds each time, so the fix is to set the width absolutely as r.Width minus the same margin. Repeated redraws then settle on one value. The routine also turns on AutoScroll and then sets HorizontalScroll/VerticalScroll Visible, Enabled and Maximum by hand, at the start, in the week branch and again before UpDateSchedule. These manual settings work against AutoScroll and probably cause the scrollbar flicker, so I'll keep AutoScroll alone and let it decide. I'll keep the LargeChange assignment.

For printing, Mono on a real printer appears to place text in points but shapes in 1/100 inch, which is why the two drift apart. In printDocument1_PrintPage, only when the print controller is not a preview, I'll set the page unit to points and scale by 0.72. That maps the 1/100-inch coordinates Print already uses onto points, so shapes and text share one scale. The cost is that text prints at 72% of its size, which I'll note in a comment. Preview is left untouched because the coordinates there already agree.

A test should draw each mode several times and check that panel1.Width equals the Panel2 width minus 16 for week mode and minus 15 for month mode, every time. Printer output is harder to check automatically. At minimum, the preview path should keep the default page unit.